The view model file in the LANBEREL.Services.Module.Views namespace carries using directives for namespaces it no longer relies on, including Contractors ones. This dead coupling clutters the file and makes dependencies harder to untangle during the ongoing module cleanup. Only the imports actually needed should remain.

The file opens with a long block of using directives. Four of them look stale: LANBEREL.Contractors.LogicLayer, LANBEREL.Contractors.DAL.Entities, LANBEREL.Resources.Resources2 and LANBEREL.Utility.Microsoft.Practices. Probably nothing in the class body resolves types through them any more, since related types seem to have moved to infrastructure and service-local homes. Other views in this module, and OrgStructure ones, are getting the same trim, so this is part of one sweep to cut cross-module coupling, especially on the Contractors assemblies.

I drop only those four and keep Prism, Unity, DAL, the Infrastructure entities, events and the Utility namespaces, which still appear in use. The risk is an extension method or a type that only one of the dropped namespaces supplied; I still need to check that Resources2 strings and any Practices helpers are not referenced. No test changes behavior here; the check is that the project builds cleanly and the view still resolves its dependencies at runtime.